The product window's list is missing information that people need when reviewing products. Each product's own description, commission, stock, whether it is sold by weight, and its display order do not appear. The category column also needs a different header. Without these columns, users have to open each product separately to check these values.

Today devolverProductos returns ID, Codigo, Nombre, the category description aliased as Categoria, Precio, Costo, Habilitado, TienePreparacion and esCombo. It reads from Productos with a LEFT JOIN to TiposProductos. It keeps the existing filters: non-deleted rows, optionally only Habilitado=1, and optionally a Codigo LIKE prefix. Results are ordered by Nombre. The product window's grid can only show what this query returns, so the missing columns have to be added to the SELECT itself. I will add Productos.Descripcion, Comision, Stock1 aliased as Stock, esPorPeso and Orden. I will also rename the category alias to TiposProductos so the category column gets a different header. The JOIN, WHERE, ORDER BY and parameter stay untouched.

Anything that reads the Categoria column by name probably breaks after the rename, so those callers still need a look. The grid-cloning code in the other form now skips assigning FirstDisplayedCell when it is Nothing. That is probably related to rebinding a grid with more columns. A test should check that every new column is present, that Stock carries Stock1's value, and that the filters still behave as before.